The conversion test fixture bumps the schema version with its own hand-written UPDATE and field assignment, so it never exercises the real version-setting path. We want the test to use that path and confirm that an upgrade keeps other info-table columns, such as MANDANT, intact and unduplicated.

Right now the AppDbT5 override of ConvertDatabaseVersion creates t5a_items, then runs "UPDATE t5a_inf SET VERSION_STRUCT = …" and assigns m_nCurrentVersion itself. That duplicates what CMySQLDatabase.SetDatabaseVersion is meant to do, and it skips that method's transaction handling. So the test can pass even if the real routine clobbers or re-inserts the info row. SetDatabaseVersion is private, so I make it protected and have the fixture call it with INFTableName and fromVersion + 1, wrapped in Assert.True. I am not patching the ad-hoc SQL further, because that would keep testing a path production code never takes.

Whether SetDatabaseVersion also refreshes the cached current version still needs a look. The existing asserts that GetCurrentVersion() is 2 and NeedToConvertDatabase() is false will catch it if not. In the conversion test I set MANDANT to 'M1' before UpdateDatabaseVersion. Afterwards, GROUP_CONCAT(MANDANT) over t5a_inf must equal exactly "M1", which pins both that the value survives and that there is still a single row.